The generated protocol serializers for dialogue, hero dialogue, dialogue type and the ancient-ruins dig request and response do not build against the protobuf-net library this project uses. Every varint field header refers to a wire-type member that the library's WireType enum does not appear to provide, so the protocol assembly fails to compile and the client cannot send these messages. The serializers should build again and write exactly the same bytes as intended, with the same field numbers, the same zero-omission rules and the same ordering, so the server sees no difference on the wire.

Every integer, long, bool and enum writer in this file starts a field by calling WriteFieldHeader with WireType.Varint. That covers dialogueId, isSkip, playTime and subId, the unconditional heroId, the DialogueType enum writer, and the dig request and response fields from viewSeq through cappedItemCount. Length-delimited fields, such as the nested dialogue and the bitmap, go through a different path. As far as I can tell, the WireType enum in the protobuf-net build we link calls wire type 0 Variant, not Varint, so each of these calls names a member that does not exist there.

The fix is to name the member the library actually exposes, WireType.Variant, at every varint header. It is a rename only. Both names stand for wire type 0, so the header byte is the same, and the byte counts the comments give remain correct: heroId 0 still costs 0x08 0x00, field 15 still fits in one header byte as 0x78, and the isAll header in the pay-activity config is still 0x10. Field numbers, zero checks, the enum switch tables and the position of AppendExtensionData do not change.

The code suggests a few other ways out, and I don't want any of them. I could cast the literal 0 to WireType, but that hides intent in dozens of places and throws away the readable name the comments depend on. I could add an alias member to the library's enum, but that edits third-party code we don't own and would have to be redone whenever it is updated. I could put a helper or a using-alias in front of every call, but that adds indirection to generated-style code that is meant to stay flat. Using the library's own name is the least invasive choice.

Some edge cases need checking. The enum writers, DialogueType here and ElementReason and the shop-type writers elsewhere, write the header before the switch, and an unmapped value still throws after the header is out. The rename doesn't change that ordering. Fields that are always written, like heroId, and fields skipped at zero or at their enum default, like digType at OPEN_CELL, phase at IN_PROGRESS and operationState at STATE_OPEN, must keep exactly their current conditions. I'll touch only the identifier and leave the surrounding if statements alone. Negative ints are still sign-extended to ten bytes by WriteInt32, and that stays the same.

The same reference appears in many other serializer files: ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the VIP free gift request and response, the alliance war writers and probably more. They all need the same rename, or the assembly still won't build. A project-wide search for WireType.Varint should come back empty afterward. I also need to check whether any reader code or hand-written code compares against that member, because it would need the same rename.

A test should pin the bytes down, not just prove that it compiles. It should serialize a HeroDialogue with heroId 0 and assert the leading 0x08 0x00. It should serialize a dig response with cappedItemCount set and assert a 0x78 header. It should check that a dig request with all zero coordinates and digType OPEN_CELL writes none of those fields. Each message should round-trip through the reader so that the values come back and a varint header is never taken for another wire type.